GuiClass, like Kitchen and a few other scripts, carries dead locals that the compiler warns about. In GuiClass these are a Vector2 that hides a field of the same name and a stars value read from PlayerPrefs that nothing uses. The warnings hide real problems and make the code harder to read. The cleanup should change no behaviour.

In GuiClass's setup code I declare a local Vector2 prethodnoM set to zero. The comment above it already says it hides the field and is thrown away, so the field just keeps its default. Removing the local therefore changes nothing at runtime. I am not assigning the field instead, because it already has the default and writing to it would only move the no-op somewhere else. In the score section, _zvz reads PlayerPrefs "zvz" plus Kitchen.br_recepata+1, and nothing in the code I'm touching uses it. I still need to search the rest of the method to confirm that before deleting it. _Igra1 and _Igra2 are used, so I keep them but drop their copy-pasted comments, which wrongly describe stars for a recipe.

The same sweep covers Kitchen (an unused tmp, rrr and ta, plus stray semicolons), GameTimer (a redundant assignment to time1), Level_PizzaCoupon (a double semicolon) and coupon_GameTimer (the unused rekt2). The one thing to check is that the PlayerPrefs read has no side effects, which it should not. No new test is needed beyond compiling without these warnings and checking that the score screen shows the same values.